Search in the concordance text window goes wrong when one run of text holds more than one match. After the first hit in a run is highlighted, later hits in that run can be highlighted at the wrong place. The scan can also revisit text it has already searched and record the same hit twice. Every match should be highlighted exactly where it is and counted once.

For each text run, the loop finds every non-overlapping occurrence of the needle in the run's text. For each one it builds a TextRange from start and end positions taken as offsets from the run's pointer, applies SearchHitBrush as the background right away, and adds the range to _searchHits. Setting a background on part of a Run probably splits it into several elements. That puts element boundary symbols into the content, so offsets counted from the original pointer no longer land on the same characters for the hits still to come. Then pointer.GetNextContextPosition moves from a document that has changed. The next context position is probably the new boundary inside the old run, not its end. From there the loop can reach the highlighted text again and rescan it.

My fix has two parts. First, I collect all ranges for the run before changing anything. Then I apply the highlights from the last hit back to the first, so each split only affects content after the hits that remain. I also take runEnd before any highlight, and I move on from that position. If it is null, I fall back to pointer. A test should cover two or more hits in one run and one run with a single hit. It should check that each highlighted range's text equals the needle and that _searchHits holds one entry per hit.